Undo in the order memory editor does not fully work. After an undo, or whenever an editor is refilled, the order's stored free-segment values and the kept segments are laid over the memory contents again, for every memory type, so restored bytes get overwritten. These overlays should be applied once, when the dialog first fills the editors for an order. Later refills, on undo or when switching memory, should show the working contents as they are. Then undo gives back the real previous state and the order data does not keep reappearing over what the user sees.

Right now InitializeMemorySegmentsEditor does several things every time it runs. Unless it is undoing, it first saves the editor's current bytes into the free segments. Then, between SegmentHexEditorBeginAddSegments and the segment loop, it calls InitializeMemorySegmentsByOrder and InitializeMemorySegmentsByForm. Those two calls overlay the order's stored values and the kept _memorySegmentsToAdd onto the contents of every memory type, not only the selected one. The method runs from the initial fill in InitEditOrderMemoryForm, on undo, and probably on selector changes, so the overlays run again each time.

That is the bug. The inUndo flag exists so the editor's bytes cannot be written over restored contents. But the overlays that follow put the order values and the kept segments, captured at the last OK or editor fill, straight back on top. An undo therefore cannot get back to contents that differ from those overlays. Outside undo, each refill also reapplies order data to all types, which is wasted work at best. At worst it clobbers other types' working contents with stale values, which I infer but have not checked.

My fix is to move both overlay calls out of InitializeMemorySegmentsEditor and into the loop in InitEditOrderMemoryForm, just before InitializeMemorySegmentsEditor(false) runs for each newly selected type. Then they run only while the dialog is being set up. I could have gated them on inUndo instead, but then ordinary refills would still reapply order values over edits in other types. The overlays belong to initialisation, not to redrawing. InitializeMemorySegmentsByLoadedFile already skips them, so that path is unchanged.

There are edge cases. The loop calls the overlays once for each type that has segments, and each call covers every type, so during setup they run several times. I expect them to be idempotent, since they copy the same stored bytes into place, but I still need to check that in InitializeMemorySegmentsByOrder and InitializeMemorySegmentsByForm. The order of operations inside the first fill also changes. Before, the editor's bytes were saved into the free segments and then the overlays ran. Now the overlays run first and InitializeMemorySegmentsEditor(false) saves the editor's bytes afterwards. I need to confirm what the editor holds at that moment during setup, since it is probably empty or the previous type, and that this save cannot overwrite freshly overlaid segments. Types that end up with no segments get no selector item and never reach this point. That matches the old behaviour for them, because their editor was never filled either. When _iOrder is null, the order overlay is still skipped inside its own method.

Other changes follow from this. The comments on _iOrder and _memorySegmentsToAdd should say the overlays apply when the editors are first filled, not whenever an editor is filled. The summaries of InitEditOrderMemoryForm, InitializeMemorySegmentsEditor and InitializeMemorySegmentsByLoadedFile need matching wording, and the "every memory type" comment moves with the calls. Other callers of InitializeMemorySegmentsEditor may have relied on the overlays happening inside it, so I should look through them.

A test should open the dialog for an order with stored free-segment values and check that those values, and any kept segments, appear in every type's editor. It should then edit bytes, undo, and confirm the editor shows the restored contents rather than the order or kept values. A third check should switch between memory types after editing and confirm that edits in the other type survive, and that the order values are not reapplied over them.